The automated StorageInfoChanged event test depends on whichever device property an earlier setup step or test left behind. So it may change a property that does not affect free space, and the event never arrives. It should change a property that reliably alters storage free space. Then it passes when run alone or in any order.

Right now StorageInfoChangedAutomatedTest never assigns m_TestProperty. It uses the value left by setup or by an earlier test, checks it with IsSetSupported, changes it and waits for the event. The pass condition compares the free space of the first store, counted in objects, before and after the change. That count only moves if the property affects how many objects fit. An arbitrary leftover property often does not, so the result depends on test order. I could make setup choose a suitable property, but that keeps the hidden coupling. Assigning MTP_DEVICEPROPCODE.IMAGESIZE inside the method makes the test self-contained, because image size directly changes how many images fit.

The existing IsSetSupported check and the INVALIDPARAMETER branch still apply. A device that cannot set image size takes that path, though I should confirm what the path reports. I also need to update the summary comment. A simulator test should run this case alone and assert both that it passed and that the success log message appears.